The queue file upload has the FTP user name, password and server path written into the code. Changing the queue server or rotating its login means rebuilding and redeploying the program. These values should come from the application's configuration instead, so each site can set its own.

Right now the upload builds a WebClient with a fixed NetworkCredential and posts hospcode + "q.txt" to a fixed ftp:// address that has the user name embedded in it. The local and remote names match, so each hospital overwrites only its own queue file. That naming stays. Only where the credentials and base address come from changes. Another form does the same upload with its own copy of the hard-coded login and path. Both should read the same appSettings keys: queue_ftp_user, queue_ftp_password and queue_ftp_url. The patch upload already reads patch_ftp_url from ConfigurationManager, so I'm following that pattern rather than adding a separate settings store.

The URL setting has to end with a slash, because I'm appending hospcode + "q.txt" directly. The config files probably need these keys added, and I should check that. If a key is missing, AppSettings returns null. The credentials would then be null, and the URL would be just the file name, so the upload would fail. A test should confirm that the target address is the configured URL followed by hospcode and "q.txt".